In both the dress scene and the make-up scene, the style item info for a style category icon is read through an intermediate local rather than straight from the icon item data. I want both scene managers to read it the same way, directly from the icon item data, with no change to how icons behave.

Right now, inside the `is TallenorDressStyleCategoryItemData` check, the code casts `tCurrIconItemData` into `tCurrStyleItemData` and then reads `StyleItemInfo` from that local. I'll take `tCurrStyleItemInfo` from an inline cast of `tCurrIconItemData` instead. The make-up scene gets the same change, reading `styleItemInfo` from a cast of `iconItemData`. The `is` guard means the cast always succeeds, and it yields the same object. So the value is identical, and the Selected and Locked results should not change.

I can't drop the local cast variable, because it is still used afterwards. Here `tCurrStyleItemData.StyleItemInfo.modelItem` feeds `DressItemIsRewardUnlocked`. In the make-up scene, `styleItemData` is stored into `mCurStyleItemData` when the icon is selected. A check should confirm that style icons still show as selected when dressed. It should also confirm they show as locked only when their model pack is locked and the model item is not reward-unlocked.